In the demo level's start tutorial, the board does not hold to the lesson. The player can make any swap while the instruction line is on screen, and also any swap other than the one being taught. The board should take no swap while a line is being read. After that it should take only the taught swap, and then the tutorial should go on to its next line.

Today the plot manager builds its units from the plot steps, wait units included, and runs them one by one. It never tells the puzzle board which cells are allowed to move, so during the demo tutorial any valid swap goes through and spends a turn. A step has no way to say which move it waits for. I plan to give each plot step a list of coordinates, parsed from the CSV after the delay. When a wait step has coordinates, the manager remembers them for that unit. Before each unit runs, if any step carried cells, the manager finds the PuzzlePanScene and calls BuildTutorial with that unit's cells, or with an empty list so the board is locked while a line is read. Keying this on the presence of cells keeps plots without board moves untouched. Reusing BuildTutorial looks better than adding a separate lock, though I still need to check how it treats an empty list.

The new test starts on the turn counter at 30. It tries a found swap and the taught swap (2,4)-(3,4) while the line shows, and the turn stays at 30. Once the line is dismissed, the other swap must still fail and the taught one must drop the turn to 29. After that the next line should appear and the board should still be in tutorial mode. The existing win test loops through the dialogue, so it now has to make the taught swap while the turn is 30.